The device search always sends its query to every recorder on the network, and users cannot change that. They want the search target kept with the general settings, defaulting to the whole network, so it can point at one recorder or a subnet. The general settings also fail to build because they use outdated language value names.

Today the general parameters hold the language, working mode, print parameters, colours and drawing options, but nothing about the device search. The constructor sets Lang to ZalroVik.TLanguage.Turkish, and Default() then sets it to English. Other code now uses langTurkish and langEnglish, so these references probably no longer compile. I am renaming both to the lang-prefixed members. The constructor's Turkish value is still overwritten by Default, so a new instance still ends up English.

For the search target, I am adding a public string field initialised to "255.255.255.255". Because it is a public field with an initialiser, the XML settings file should serialise it. An older General.xml without the element should keep the broadcast default, though I still need to check how MyBlock.LoadFromFile handles missing elements. Default() does not reset this field, and whether it should still needs a look. The search code must read the setting, since the loopback test sets the target directly. A test should confirm that a fresh instance broadcasts and that a changed address survives a save and load.